The session tests keep a trivial case that only checks a command runs at once when a token is already stored. That path is probably covered by the fuller save-flow tests. The helper that runs code on the forms thread needs a clearer name, used consistently everywhere.

Today `A_command_runs_at_once_with_a_token` calls `Companion.Configure(true)`, runs `SessionExecutor.Execute(ran.Set)` through `Companion.OnUiThread`, and waits up to 20 seconds. The save tests being reworked alongside it also start from `Configure(true)` and drive real commands such as `SaveContext` and `DocumentSaver.Save`. So this case probably adds nothing, and I drop it rather than keep a near-empty check. The login case stays: with no token, the user logs in through the form, and the command must then read `GetAuthenticatorToken()` from `AppConfigurationManager`.

The thread helper in `Companion` is getting a new name, `OnMainThread`. Every call site has to move with it, or the test project stops building. That includes this file and the `DocumentSaver` test. The helper must behave as before: it runs the delegate on a thread that can show and pump forms. If it doesn't, the login form never appears and the remaining test fails.